On the installment grid, typing 1 in a stored row's delete cell and pressing Confirmar does not remove that installment; the row survives the save. Users expect a row marked in its delete cell to be deleted while the other installments stay. Right now the visible mark only decides whether an error is raised.

The server reads the row's visible deleted field first. When that value fails validation, it sets the focus control, flags wbErr and zeroes nRcdDeleted_115. Later, together with the exists and modified flags, it reads the hidden per-row field "nRcdDeleted_115_" + sGXsfl_55_idx and assigns nRcdDeleted_115 from it. That hidden value wins. Because nothing on the page puts the user's mark into the hidden field, a row the user marks is never treated as deleted.

I don't want to reorder the server reads or drop the hidden read. The hidden flags carry row state alongside exists and modified, and that read pattern is the same for all three. Instead I'll have the pages' scripts copy the visible delete cell into the hidden field, so the later read reflects what the user typed. The server logic stays as it is, but both comments that say the visible value is overwritten become wrong, so I'll rewrite them. I still need to check what the scripts copy when the visible value fails validation.

The test should seed an assignment with two stored installments and open the page. It should post Confirmar with vNRCDDELETED_115_0002 set to 1, then assert that only NF-T4A remains.